When the helicopter is hit or reacts to an event, it stays perfectly still, so the moment has no visual punch. It should shake briefly, with a small wobble that dies down within a short time. Afterwards it should settle back exactly where it was, with no drift.

Today heliFiring's Update only works out IsAttacking and never touches the helicopter's transform. I want a short shake that anything in the class can start with one call. That call snapshots the current position and rotation as the origin and sets a starting intensity of 0.3 and a decay of 0.01. Update then jitters the position by Random.insideUnitSphere scaled by the intensity, and tilts the rotation about x by up to ten times that, relative to the saved origin. Putting this in the existing Update is simpler than adding a separate camera-shake component or a coroutine.

The intensity is clamped with Mathf.Max at zero. That way the last active frame writes the origin back exactly, so the helicopter ends where it started. The decay is per frame, not scaled by Time.deltaTime, so the shake's length depends on frame rate. The shake_intensity, shake_decay, originPosition and originRotation fields need declaring in the class. Whatever should trigger the shake, probably a hit on the helicopter, still needs to call it. A test should check that the transform returns to its snapshot once the intensity reaches zero.